The firmware update worker in MixConfigurator's modules is hard to read because it is full of redundant casts. Enum results are boxed to object by hand, byte literals are cast to byte where the target already is byte, arrays are cast to Array, null is cast to byte[], and a lambda is double-cast to Delegate before Invoke. This noise hides what the bootloader flow does and makes review of a risky code path slower. The code should read like normal hand-written C# and behave exactly as it does now: the same results, the same progress reporting and the same bytes sent to the device.

The background worker for the bootloader sets e.Result to a BootloaderResult value in several places. It reads the current firmware version with usbHandler.ReadDevice and finds a firmware file through firmwareUpdater.newestFirmwareFileFor. It pads the file to a multiple of 256 bytes, then sends it in 32-byte chunks with a header: 4 in sendBuffer[1], 32 in sendBuffer[2], and the offset copied in at position 3. The completion handler marshals back to the UI with taskbarNotifier1.Invoke. Nearly every statement carries a cast the compiler would infer on its own: (object) on enum assignments to e.Result, (Array) around byte arrays passed to Array.Copy and CopyTo, (byte[])null, (byte)3 for SendSpecialNoResponse, and (Delegate)(Action) on the lambda.

The fix is to drop the casts that change nothing. Assigning an enum to an object property boxes it implicitly. byte[] converts to Array implicitly. null converts to any reference type. Constant ints like 3 and 32 convert implicitly to byte when they fit, both as arguments and in element assignments. For Invoke, the lambda has no natural type, so the (Action) cast has to stay while (Delegate) can go. I leave (byte)4 on sendBuffer[1] as it is for now. It is harmless, and I'd rather not change more than needed.

One point needs care. Removing (byte) from the SendSpecialNoResponse(3) call is only behaviour-neutral if that method has no int overload that overload resolution would now pick instead. I still need to check the usbHandler signatures before I rely on it. The same check applies to the (Delegate) removal: Invoke(Delegate) must still be the method chosen. The progress computation and the version string do not change. The e.Result values the UI switches on also keep their identity, so the unboxing cast (BootloaderResult)e.Result in the completion handler stays valid.

There is no functional change, so a test should confirm that outcomes stay identical. With a missing firmware file the result is FileNotExists, a thrown exception gives CommunicationError, and a null argument gives InvalidDevice. It should also confirm that the bytes of each sent chunk, including the 32 at index 2, match what they were before.